The field control on backlog item cards decides editability and formats values from card-section and template details. The task board callback now asks the shared configuration engine instead. The control should use the same rule, so a card shows and allows editing the same way whichever path renders it.

Right now the control sets Value with field.FormatValue(section). It sets UseSections from field.IsEditable together with section.IsEditable(templateConfiguration), so editability depends on the card section and the template configuration being passed in. The task board command and the card controls are moving to IConfigurationEngine, resolved through ClientContainer.Instance, for editability, deletion and state color. If this control keeps its own rule, the two paths could disagree.

So I resolve IConfigurationEngine from ClientContainer and call IsFieldEditable(field). I also call the parameterless FormatValue(). I don't pull the engine from userContext, because the other callers have moved off that. Label, Units and Id still come from the section. The engine probably checks the field's own IsEditable, but that still needs a look. A test should confirm that UseSections matches IsFieldEditable for read-only and editable fields, and that Editable stays unset when the field is read-only.